The investment type for funds has a vague name that sits right next to ETF, which is also a fund. Readers of the report code can't tell at a glance which one is meant, and the names no longer match the plainer wording now being used across the server request types. The fund type should be named for what it is, a mutual fund, everywhere it is used. The report window must behave exactly as before: mutual funds still get the Quote, Profile, Statistics and Projection tabs with the same rows as today.

ReportView decides which tabs and rows to build by comparing m_oData.Type against the StockData.InvestmentType members. There are six such checks. One gates Quote for stocks, funds, ETFs and bonds. An inner one picks the Last Trade and Last Price rows for everything except bonds. One gates Profile for the same four types. An ElseIf in Profile adds the Category and Family rows for funds and ETFs. The last two gate Statistics and Projection, and both leave bonds out. Every check that mentions funds uses the member Fund, listed right beside ETF.

The rename in the enum is what forces this. Once the fund member is called MutualFund, every reference to Fund in this file stops compiling. So each of the six comparisons has to switch to StockData.InvestmentType.MutualFund. The conditions stay otherwise identical: same OrElse groupings, same branches, same tab additions. That way what a user sees for a mutual fund doesn't change.

I could keep Fund as an alias with the same value and leave this file alone. I'd rather not. Two names for one value is exactly the ambiguity the rename is meant to remove. A clean rename also lets the compiler find every remaining use across the project. That matters because the server request types are being renamed in the same pass, for example GetStockInfo becoming Profile and GetMarketInfo becoming Index, and the callers in Main follow suit. Doing the investment type at the same time keeps the vocabulary consistent.

The main risk is anything that depends on the member's name or number rather than the symbol. If InvestmentType values are stored or sent as integers, the underlying value of the renamed member must stay the same, or saved data and server responses will map to the wrong type. If anything parses or prints the type by name, such as Enum.Parse, ToString, or a lookup keyed on "Fund", it would silently change or fail. I still need to look at where StockData reads the type from the server and the database. The comments in ReportView talk about "funds" generically, which still reads correctly, so they can stay.

A test should pin down that data typed as a mutual fund still produces the Quote tab with Last Trade and Last Price, and the Profile tab with Category and Family. It should also produce the Statistics and Projection tabs. A bond should still get Quote and Profile but no Statistics or Projection. Below the UI, it is probably worth checking that a fund coming back from the stub server is decoded to MutualFund. That would catch a mismatch in numeric value or name mapping, which the compiler can't.